The meta prefab files each keep their own copies of the builders for texts, buttons, sliders and sprites, and these copies are drifting apart. The cross-promo view is also missing from the player build's prefabs. The meta screens should use the shell's shared builders, so that buttons, sliders and sprites are built the same way everywhere.

Today this meta prefab file defines its own private Text helper over Prefab.Add<tk2dTextMesh>. Its Button goes through Widget<ScalingButton>, which adds a BoxCollider at the path and then the ScalingButton. Other meta files keep further copies: the rewards file has its own ScrollArea and Sprite. I want one set of builders, the ones in ShellPrefabs, pulled in with a static using in every meta file. So I drop the local Text here and route Button through the shell's generic Button<ScalingButton>. Widget stays, because text fields, checkboxes and links still need the local collider form, and I narrow its doc comment to say so.

The store file has been adding a "BuyButton/Text" and "NP-actionButton/Text" child by hand. Dropping those only holds if the shared button builds its own text child, which I still need to check in ShellPrefabs. The shared Slider must keep ScrollArea's shape: a collider, and anchor/ui under it. The cross-promo test can then load the real CrossPromoView and its card bundle from the build instead of wiring up a fake scene. It should pin that the shown card opens its dialog and that the dialog's url button opens the store page.